In the external asset view model, properties are initialized with part filters that don't match what the code intends. On model set it uses the Domain part twice, although the comment says attachments and widgets. On a domain-component change it passes Undefined. The other parts should come from synchronisation instead.

Right now HandleModelChanged calls PresentationHelper.InitializeProperties with IFWCompositePartTypes.Domain | IFWCompositePartTypes.Domain, which is just Domain. That contradicts the comment saying only attachments and widgets belong there. The domain-component handler passes Undefined, which the helper has treated as "no filter". The helper is moving its no-filter sentinel and default to Any, and All is an alias of Any. Once that happens, Undefined would quietly mean "only the Undefined part". So the re-init on a new domain component has to say All, and the model-set path should name Attachments and WidgetsAndOthers to match the comment.

Those enum members are sequential values, not flags, and the helper compares part types with plain equality. So OR-ing Attachments and WidgetsAndOthers probably does not select both parts, and that still needs a look. Other view models are being retargeted the same way.

A test should pin down two things. First, a domain-component change with a model set and m_bSettingModel false initializes every property. Second, the model-set path does not initialize domain properties.